In the BMX event, the jump bonus keeps growing with every landed jump. After many jumps the subtracted share of the time becomes absurd. Also, when a second part of the rider, such as its body, crosses the finish after the bike, the run ends again. The bonus should stop at 30%, and the run should end only once.

Right now IncreaseBonus adds 0.1 to bonus on every call with no ceiling. The comments speak of three plateaus, at 10%, 20% and 30%, so ten landed jumps should not give a 100% bonus. With a bonus of 1 or more, clock.time*(1-bonus) drops to zero or goes negative. I'm clamping with Mathf.Min(bonus+0.1f, 0.3f). Because float addition is inexact, the third step may land a hair off 0.3. Min then gives exactly 0.3f on the fourth call, which is fine for a cap. The explosion effect still fires on every call. I'll leave that as it is.

ActionIsOver runs again whenever something crosses the finish trigger. The rider's body can follow the bike in, so performance gets recomputed and PlayerHasFinishedEvent is called twice, which probably means a second result screen. I'm returning early when isStopped is already set. That assumes the first finish sets isStopped, and I still need to check that it does. A test should do ten jumps, trigger the finish with the bike and then with the rider, and pin down two things: one result screen, and performance equal to time*(1-0.3).